The parameter names of `shot` and `bowling` in the stickman archer controller don't match what the values are actually used for. Anyone reading or calling them is misled about the argument order. The names should describe the real values, and runtime behaviour must not change.

In `shot`, the first parameter is called `targetAngle`, but it ends up in the velocity slot of `_shot`, whose signature is `(targetAngle, velocity, target, shootDelay)`. The second parameter, called `velocity`, ends up in the angle slot. So the `>= 0f` guard is really checking the value that becomes velocity, while its name says it checks the angle. `bowling` has the same problem: `shotTime` and `pullingTime` are handed to `setBow` in swapped order. That probably means the names are crossed there too, though `setBow`'s own parameter names still need a look to confirm.

I'll rename the parameters in place rather than reorder the arguments. Reordering would silently break every existing caller. Renaming keeps each position flowing to the same slot it does today, so callers, the guard and `_shot` all behave exactly as before. This matches the naming cleanup going on elsewhere, such as `thietbisd` becoming `list`/`names` and `stop` becoming `running`. A test should pin down that, for the same positional inputs, `_shot` and `setBow` receive identical values before and after the rename.